The keyboard and controller remap managers on the settings screen each carry their own copy of the same pieces. These are the bind states, the class describing one rebind, the list of keys or buttons bound in the current remap session, the current controller map, the player, and the lock that lets only one row rebind at a time. The copies have to be kept identical by hand and can drift apart. I want that shared behaviour defined once, so both managers behave the same, without changing how rebinding works today.

Right now RemapManagerKeyboard and RemapManagerT are both plain MonoBehaviours, and each declares the same members. These are pressedButtons, currentControllerMap, a private player and locked flag, the BindState enum with Primary and Alt, the nested ElementAssignmentChange class with its ten-field constructor, and the GetLock/ReturnLock pair. GetLock returns false if locked is already set; otherwise it sets locked and returns true. ReturnLock clears it. The only real differences are comment wording ("keys" versus "elements", "key" versus "button").

I'm adding a RemapManager base class deriving from MonoBehaviour that holds all of those, and both managers derive from it. Composition, for example a shared helper object each manager holds, would also remove the duplication. But it would change how callers reach pressedButtons, GetLock and the nested types. Inheritance keeps the public surface the same, so instance.GetLock() and instance.pressedButtons still resolve. Each subclass keeps its static instance, its typed bindButtons list and its own Awake. RemapManagerT keeps controllerChecked and pluggedJoystick. player has to become protected, since both subclasses probably assign or read it in their own methods. locked can stay private because only the base methods touch it.

One thing to check is references to the nested types. Code that names RemapManagerKeyboard.BindState, RemapManagerT.BindState or the matching ElementAssignmentChange should still compile, because nested types are inherited and reachable through the derived class name. The two subclasses now share one enum and one class rather than two distinct ones, which probably makes nothing worse. Unity serialization of pressedButtons and currentControllerMap on existing scene components should carry over, since the field names are unchanged. That is worth confirming in the settings scene. A test should pin down that GetLock on either manager succeeds once, fails while held, and succeeds again after ReturnLock. Each manager's lock stays independent because it is a per-instance field.